The WMC import has two problems. First, it cannot run in a host where WPF cannot be loaded, such as an automated test host, even when the file comes from the open project and no question needs to be asked. Second, the "part replaced" and "part could not be replaced" import messages say that a replacement happened or failed, but not which part numbers were involved. The user then has to dig through the project to find out. The import should run without WPF unless it really has to ask something, and each message should name the part numbers involved.

Right now Execute creates a DeciderIgnorable inline and calls Decide when the project source differs from the file's caeDescription. DeciderIgnorable is a MetroWindow. The runtime probably resolves the types a method references when it compiles that method, not when the branch runs. If so, Execute needs the WPF and MahApps assemblies even when the question is never asked, and the import dies in a host without WPF. The practical fix is to move that call into a small method of its own, DecideIgnorable(question). It keeps the same title "WMC Import", ContinueDecisionReturn and QuestionIcon. Execute then names only that method, so the window type is loaded only when the question is actually asked. I could guard the call with a flag or add an abstraction over deciders, but that is more machinery than this needs. The remaining reference to the CAEdex.Core namespace looks unused here, so I drop it.

For the messages, AddMessageAffectedFromImport is given Translations.ImportMessage_PartReplaced and ImportMessage_PartCouldNotBeReplaced as they are. The text probably goes through a later format where "{0}" becomes the part now on the object. I want the old part number in the text as well. So I format the resource first, with the old number as the first argument and a literal "{0}" as the second, which keeps a placeholder for the later step. For this to work, both resources need a second placeholder and their wording has to change. That means editing the translation files in every language.

Where the old number comes from matters. In the terminal-child path, child.PartNr is overwritten before the message is written, so I have to capture it into a local first. In the replacement method, sourcePart.PartNr is the replaced part. For the "could not be replaced" case I pass part.PartNr, since the function-template positions of that part are what differ. I should check that this is the number a user expects to see there.

A test should run the import action on a sample project and file with no WPF available. It should check that the result is true and that the message text reads "Automatic replacement: Part WAGO.2002-1201 was replaced with part WAGO.2002-1204." A mismatched-source case would also need answers that can be injected into the decider.